The drawing code in the point-symbol swatch, and in similar paint code in sibling units, is cluttered with redundant numeric casts that make the geometry hard to read. The ask is to tidy this code so the arithmetic reads plainly, with the painted output left exactly as it is today.

The swatch code places the symbol at the centre of the square, nudged one pixel up and left. It computes x and y by casting the rect differences to double and then dividing by (double)2, and it casts the size expression to float. The divisor is already a double, so the int-to-double casts on the numerators change nothing. Removing them keeps the division floating-point, so the half-pixel centring stays the same. The float cast on size can also go, assuming size is declared as a float. That still needs checking, because if it is an int or double the assignment behaves differently. The (float) casts on x and y in the DrawPointSymbol call stay, because x and y remain doubles.

I am doing this by hand instead of rewriting the maths into helpers. The aim is only readability, and the sibling combo, list, arrow-settings and graph units have the same kind of noise, so I am cleaning them in the same pass. The risk in each one is that dropping a cast turns a float division into an integer division, or changes which overload gets picked. A test should render the swatch at a few odd and even rect sizes and check that the pixels are identical to the current output.